The "press" command in the test harness should make NGUI's mouse hold the pressed object for one engine step, because the QTE jump target reads it. Today that is done through name-based lookups that quietly do nothing if any of them misses. Wanted: pressing reliably marks the object as pressed, with any mismatch reported instead of ignored.

Right now the "press" branch sends OnPress true and then calls SetMousePressed with the found object. That helper resolves UICamera through NguiType, looks up GetMouse by name, invokes it with 0, then looks up a "pressed" field on the result. Every step uses a null-conditional, so a wrong name or a member of an unexpected kind leaves the mouse untouched without any error. The step then runs, the QTE jump target probably sees nothing pressed, and the scenario fails far from the real cause. Clearing it with SetMousePressed(null) afterwards has the same weakness.

I'll set UICamera.GetMouse(0).pressed directly, before and after the first EngineHost.Step, and delete SetMousePressed. A wrong member name then fails at compile time, and a null mouse throws where it happens instead of being skipped. Keeping reflection with added null checks would only move the failure to run time. The order stays as it is: pressed set, step, pressed cleared, the Ended touch, another step, then OnPress false. I still need to check that this code can reference the NGUI types directly, and whether NguiType has other callers. A test should check that during the first step after a press the jump target reads the found object as pressed, and reads null after that.